The blending code has accumulated small readability problems that make it harder to maintain. There are misspelled method names (transition, blur, brightness, calculate), bare magic numbers, redundant casts, and cryptic local names such as aaPwr in the quarter-circle mask code. Clean these up so the code reads correctly and names describe what they hold. Any mask or correction the blending step produces must stay exactly the same, and no public surface should change.

In this mask-creation class, the MaskType-based CreateHalfStepMask forwards to a five-argument overload and passes the low and high values as (byte)0 and (byte)255. The casts add noise: constant literals in the byte range convert implicitly. I still need to confirm that dropping them resolves to the same overload. If a sibling overload takes wider types, the call could bind differently and silently change the mask values. The four-argument method itself can't be picked, since the argument count differs.

In the quarter-circle mask method, aaPwr holds imageHeight * imageHeight. It divides the squared row offset (translatedY, or y for the bottom quadrants) inside the ellipse formula that gives breakXOnLine. The name suggests "a squared", but a is the width, so the name actively misleads. I'll rename it to heightSquared. I'll keep it a double, because that is what makes the integer numerator divide in floating point; changing its type would alter breakXOnLine. I considered inlining the expression, but a named local reads better in both loop bodies.

The same cleanup touches sibling files in the blending namespace. CreateHardTransistionMask, DoGaussianBlurr, GetTileBrightessCurve and CalculareCorrectionCurve get corrected spellings, and the 65535 divisor becomes UInt16.MaxValue, which needs a using System. Those methods look private, but I'll search for any other callers or reflection uses before renaming. A test should pin the byte output of the half-step mask and of each quarter-circle quadrant mask for a few sizes, so any shift in overload or arithmetic shows up.